The diagram item row type in the designer exposes some of its columns under property names that say nothing, so code such as the appearance-order reordering, link reversal and link renaming reads as FindHelperRow(currentRow.AABABAAB213) or passes currentItem.AABBBABA196 along. The same rows already expose readable properties like FromDiagramItemID, ToDiagramItemID, AppearanceOrder and LineOnly, and the filter strings already say "DiagramItemID = ...". The item's own ID, its item ID and its Z value should be reachable under names that match their columns, so the designer code can be read and maintained. Behaviour must not change.

Today every loop over BBBAABAB537.theDiagramItemTable reaches the diagram item's key through AABABAAB213, and some reach the underlying item through AABBBABA196. The reorder methods pass the key to FindHelperRow and then look at AABABABB211 (the selection flag) and AABBBAAA198 (the item type, with 140 and 141 skipped). The link code passes AABBBABA196 as the last argument to RenameLinkAutomatically. Nothing is wrong with the logic. The problem is that these two properties, and a Z coordinate exposed as AABAAAAB733, are the only columns on tDiagramItemRow whose names do not match what they hold. Other columns read fine, including FromDiagramItemID, X, Y, Width, RowHeight and LineOnly.

The cause is in the typed row definition. The accessor names have drifted away from the column names, while the Select filter strings still use the real column name "DiagramItemID". A reader has to work out from context that AABABAAB213 is DiagramItemID. For AABBBABA196 they have to guess from how it is used, for example next to FromDiagramItemID in the rename call, that it is the ItemID.

I will rename the accessors on tDiagramItemRow to DiagramItemID, ItemID and Z and update every caller. I could instead add readable wrapper properties or extension methods beside the existing ones. That would leave two names for the same column, and callers would keep mixing them. A straight rename gives one name, and the compiler finds every call site that still uses the old name. I am keeping the scope to tDiagramItemRow. The helper row type, vDiagramItemHelperDataSet.AABBBBAB193, with AABABABB211 and AABBBAAA198, stays as it is for this change. That means conditions like theHelperRow.AABABABB211 == 1 will still read oddly.

Edge cases. The DataTable filter and sort strings, such as "DiagramItemID = " + inFromDiagramItemID, "LineOnly = 1", "AppearanceOrder" and "ParentDiagramItemID = ", work on column names, not property names. They are unaffected as long as the column names stay the same, so I need to rename only the property and not the DataColumn. Argument order also matters. AddToSelection takes ItemID first and DiagramItemID second, and ABBAABBA3224 takes the key third. A careless rename could swap AABBBABA196 and AABABAAB213 at those call sites. Also, anything that binds to these rows by property name through reflection or data binding would break silently rather than at compile time. That probably does not exist here, but I still need to check.

Beyond this file, other designer files use the same properties: line end placement, attribute and operation counting, the LastZ/Z handling for line labels, alignment and sizing, selection, colour and pen-width setters. The typed dataset definition itself has to change as well. Because the class is split across files in the ZalveRo.Control_Related.Designer namespace, I will rebuild the whole project to make sure no reference to the old names is left.

A test should show that behaviour is unchanged. Take a small table with some rows selected and a type 140 or 141 item among them. Each reorder command should produce the same AppearanceOrder values as before, and the type 140 and 141 items should keep their order. The rename-link path should receive the row's ItemID, not its DiagramItemID. Select-all should pass ItemID and DiagramItemID to AddToSelection in that order. Lines with text should still store the old Z in LastZ and then set Z to 0.